The processing code is littered with casts that do nothing, such as converting values to the type they already have. This makes the noise and peak-handling logic harder to read and review. Strip these casts out, and keep every calculation and every branch exactly as it is today.

In this file the noise-data switch casts hakeiParam.NoiseDataFileKind to HakeiNoiseData, and the noise method is read as (ENoiseMethod)hakeiParam.CalcMethod. The switch cases are HakeiNoiseData.Current and Generic.ENoiseMethod.eASTM. Those cases compile against the uncast properties only if the properties are already typed as those enums, so I'll confirm their declarations before removing the casts. If they are, the casts are noise and can go. The switch then works on the property directly, and methodType is inferred as the same enum.

The related processing files carry the same kind of clutter. There are (short)0 indexers, (int)cnt on an int loop variable, and casts on Tool.NotCalculatedSi, MassIdentTable.ArModeDefaultValue and Constant.Percent. In the window-width formula, width must still be promoted to double, which the (double)TargWindow and (double)RefWindow casts ensure. A regression test should pin the noise-kind selection, the ASTM branch, and the computed window widths.